The generated "Exec …" search statements put the current session ID into the SQL text without quotes. When the session ID is not a plain number, these statements fail or run with a wrong argument. Every search model, this one included, should pass the session ID as a proper quoted string.

Right now this model builds its search call by concatenating "@SessionID=" with whatever Utils.GetSessionValue(Sessions.SessionID, "") returns, with no quoting. That only works if the value is a bare numeric token. If the session ID has letters or dashes, the statement becomes invalid SQL. The fallback of "" also leaves "@SessionID=" with nothing after it before the next comma. The same pattern appears in many sibling models, each with its own default ("0", "1", "-1", ""). So I am fixing all of them the same way, not just this file.

I will wrap the value in Utils.SingleQuotesExceptNull. It quotes real values but probably leaves a null as a SQL NULL. I still need to check what it does with an empty string. I also need to check whether quoting any embedded apostrophes is handled. I am not switching to parameterized commands, because every model builds a raw string and the rest of the pipeline probably expects that. I still need to confirm that each stored procedure's session parameter accepts a string value. A test should check the exact SQL text for a normal session ID and for the empty fallback.